When I read the logic settings back from the device, the input selection for each of the eight logic rows comes out wrong or blank, even though the device holds a valid input. The condition value for each row shows correctly, and so does the action. Reading should leave every row exactly as the device reports it. After a read, the user should be able to save again without silently changing the inputs. The two numeric values read on the other page should also take effect as real values straight away, not only as shown text.

The read handler for the logic settings walks through a fixed frame in the same way for each of the eight rows. For row one it checks the enable bytes. It then maps the input type and address onto the input selection: type 0x02 allows addresses 0x10 to 0x13, and type 0x03 also allows 0x50 to 0x53, both landing on indices 0 to 3. Next it sets the output action. Only after that does it map the condition byte onto logicCdt1: codes 1 to 4 become indices 0 to 3, and 0xFF becomes index 4. Last it fills logicNumber1 from bytes 13 and 14. Rows two to eight repeat this at offsets 24, 36, 48, 60, 72, 84 and 96 for the condition byte.

The order is the cause. Changing the condition selection rebinds the input list. So when the condition is applied last, it throws away the input index that was just chosen. Each row therefore shows the right condition and the wrong input. Any index that earlier code sets on the rebound list would be lost in the same way, but the action is set on another control, so the input is what goes missing.

The fix is to apply each row's condition straight after its enable check and before its input. That way the list is rebound first and the input index then lands on the final list. I leave the mapping, the error text "输出条件参数N格式错误!" and the early return exactly as they are; only their position changes. I could instead stop the rebind from firing during a read, with a flag or by detaching the handler. That would still leave a list that does not match the chosen condition, and it spreads state across the form. Putting the steps in the order the UI depends on is smaller and keeps all eight rows alike. I add a short comment at row one so the order is not undone later.

One side effect: with a bad condition byte, the handler now returns before touching that row's input and action. Before, it set them and then failed. The message order also changes, so a frame with both a bad condition and a bad input now reports the condition first. This is acceptable, since the read stops at the first error either way. I should still confirm that the rebind only reacts to the condition and not to the input or action controls. If the action control also rebinds something, the order needs more thought.

On another page, numericUpDown1 and numericUpDown2 are filled by setting Text. A NumericUpDown probably does not commit Text to Value until it validates, so code that reads Value soon after may see the old number. I set Value directly instead. The first value is already guarded to at most 100 before it is assigned. The second has no guard, so I need to check that control's Maximum: setting Value outside the range throws, while setting Text did not.

A test should build a logic frame where the condition differs from the default and the input uses type 0x03 with address 0x52. After a read, the input should be index 2 and the condition should be the expected one, checked across all eight row offsets. It should also check that an 0xFF condition gives index 4, and that an invalid condition byte logs the condition error and stops. For the numeric pair, it should check Value, not Text, right after the read.